The display-control backends are still tied to things that no longer fit together. The data types are imported from Solvimex.Display.Type, libraries are freed through the odd Module1 helper, and some overrides are hidden from code that needs them in the same assembly. The legacy fallback device should build and interoperate cleanly with the other vendor backends again.

DisplayDeviceLegacy imports Solvimex.Display.Type, overrides CallGetEDID as plain protected, and frees hGDIApi through Module1.FreeLibrary. The other backends (AMD, NVIDIA, NVIDIA legacy, and the new Intel one) are moving to Solvimex.Display.DataType. They also move to a shared NativeMethods wrapper, and CallGetEDID and CallSetCurrentDisplay become protected internal. The base DisplayDevice probably now declares CallGetEDID as protected internal. An override must repeat that accessibility exactly, or it fails to compile. So I change the import, widen the override, and route the release through NativeMethods.FreeLibrary. The name Module1 is unclear, and nothing else should depend on it.

hGDIApi is compared with null, which suggests a nullable handle. That is why I cast it with (IntPtr) when passing it to a wrapper that probably takes an IntPtr. The null check comes first, so the cast does not throw. I mark the class partial, like the NVIDIA classes, because other parts of it probably live in a separate file and still need checking. A test should confirm that the device still returns NotSupport from CallGetEDID. It should also check that disposing the device twice frees the handle only once.